The update-check test's name promises an exit code of zero, but it presets the exit code to 5 and only checks that it is still 5. That proves nothing about whether the model is out of date or current. The full flow is also untested: check, run /updatemodel, check again. Tests should show that an outdated model is reported, that updating copies the engine files so the next check passes, and that the CAN monitor and remapping displays act sensibly when there is nothing to show.

Today the test sets Environment.ExitCode to 5, runs Drv with "/updatecheck" and "/silent", and asserts the code is still 5. Its name says it exits with zero, so the name and the assertion disagree. I want one scenario that walks the real lifecycle. In the fixture, AD-XPRTS/M1Model should start without the current engine, so the first silent update check should return false and leave ExitCode at 2. I then reset ExitCode to 0, because it is process-global and would otherwise leak into the next assertion. Next I run "/updatemodel" silently and expect 0. engine.rtmodule should now exist under AD-XPRTS/M1Model, and its engine.info should match RT/M1/engine.info as text. A second update check should then give 0. Comparing the info file contents, rather than only checking that it exists, is what makes "up to date" meaningful.

I'm also adding two display tests. "/displaycanmonitor" with no CAN database should show a message containing "There is no '.tar.gz' file". "/displayremapping" with nothing lost should show nothing and leave ExitCode at 0. That last test, and the update sequence, assume ExitCode is 0 when each test starts. The fixture setup probably resets it, but that still needs a look so the tests don't depend on run order.